Saving a print/import format fails whenever any of the optional index fields is left empty: the invoice number, party code, invoice date or receipt date column index. Both the insert and the update quietly return 0 instead of storing the record, so users cannot save a format that leaves out one of these columns. Only the general index field currently handles being blank. All of these optional indexes should behave the same way, with a blank one stored as NULL, so that partial formats can be saved and edited without error.

In both the insert method near the top of this class and the update method further down, most parameters are added with AddWithValue passing the property directly. The one exception is @INDX, which is passed through a check that maps null to DBNull.Value. The existing comment beside it states the consequence plainly. INV_INDX, PARTY_CODE_INDX, INV_DT_INDX and REC_DT_INDX are nullable too. When one of them is null, the parameter goes out without a value, the command throws, and the catch block swallows the error and returns 0. To the user, a save with any of those indexes blank just fails.

The cause is how ADO.NET treats a null parameter value. A parameter whose Value is null is treated as not supplied at all. The provider only sends SQL NULL when the value is DBNull.Value. So the fix belongs where the parameters are built: map each of the four indexes the same way INDX already is, with the conditional that yields DBNull.Value for null and the property otherwise. I'm keeping the (object) cast on DBNull.Value so both branches of the conditional share a type. I'm also matching the existing INDX line rather than adding a helper method. That keeps the change small and consistent with what the file already does, though a helper might make sense later if more nullable columns appear.

The same gap exists in both the insert path and the update path, and both need identical treatment. If only one were fixed, a format could be created but not edited, or the other way round. The comment in the insert method describes the old failure, so it has to be rewritten to say that every nullable index is now mapped to DBNull. I'll leave the other parameters alone. HEAD_CHAR, FOOT_CHAR, ITEM_CHAR, COL, TXT, DTFORMAT and IS_DEAL_QNT are passed as they are, and whether any of those can be null still needs a look. That is outside this request.

One edge case is a value of 0. It is a legitimate index, not "unset", and the null check correctly passes it through unchanged. Another is that the database columns must accept NULL for these indexes. If any is declared NOT NULL, the insert still fails, so the schema is worth checking. Code that reads these columns back probably has to handle DBNull when loading a format, so the read side also needs a look.

A test should save a format with each of the four indexes left null, one at a time and all together, through both insert and update. It should assert that the call returns a nonzero result and that the stored columns are NULL. A second case should set them to concrete values, including 0, and confirm those values round-trip unchanged.